The regular secondary courses have no public check for whether a student passes the school year. The class validation and the MISI export each need it for a chosen set of years. The rule should match the automatic transition, and curricular complements must never fail a year.

The service has a private Transita that takes the grades, the course, the years and a predicate marking subjects where a negative grade is never allowed. It returns False when no years are passed. The only visible public wrapper feeds it a predicate on Fk_TipoDisciplina 24 or 26. The regular courses need the same rule with no such subjects, so I am adding a thin public CalculaTransicaoDeAno that passes a predicate that is always False. It reuses Transita rather than copying the loop. The doc comment notes the intended year sets: {14} for the 10º and {14, 15} for the 11º in class validation, and {14, 15, 16} for the export course. The callers still need to be checked and rewired.

The test pins down two edge cases. A single row with CompCurricular set and Nota10_Ano at "5", asked for year 14, must transit, which shows curricular complements are left out of the count. I assume Transita already skips them, and that is worth confirming. The same row with an empty year list must return False.